The wrapper classes disagree on what to call the "not bound to a native object" memory policy state. This file uses MemoryPolicy.Unknown, while others use None, NotPopulated or Unset. The state should have one consistent name, Unbound, so that the code and its docs read the same everywhere and match the shared enum.

Right now the InternalValue getter on EDrawAdapter checks _memoryPolicy against CsWrapper.MemoryPolicy.Unknown. If the object is still in that state, the getter fails with "Attempting to use unbound object of type eVision.EDrawAdapter." before any pointer reaches the native library. The summary comment on the abstract-state helper and the inline comment in the getter also refer to Unknown. The error text already says "unbound", so Unbound is the name that matches what the check actually means. The sibling wrappers (ESerializer, EShape, EDepthMap) are being moved to MemoryPolicy.Unbound as well.

The fix is a rename only. The guard condition, the message text and the return of _internalValue stay exactly as they are. I still need to confirm that the shared CsWrapper.MemoryPolicy enum defines Unbound. I also need to check for any other references to Unknown in this file outside these hunks, or the build breaks. A test should pin two things: an unbound EDrawAdapter still throws that message when InternalValue is read, and a bound one returns its handle.